The RS core code is hard to read. The AddOnFunctionsRS constructor takes a parameter with an odd trailing underscore, `commonFactory_`, and it builds its default factories through long fully qualified type names. The same kind of clutter shows up in sibling classes. The code should read cleanly and do exactly what it does now.

Today the AddOnFunctionsRS constructor takes an optional ICollectorFactoryRS and an optional ICollectorFactory. When either is null it creates a default CollectorFactoryRS or CollectorFactory, spelled out with full namespace paths, and stores them in rsFactory and commonFactory. The second parameter is named commonFactory_, probably to avoid clashing with the commonFactory field. The XML doc param tag must match whatever the parameter is called, so it changes along with it. Since the field is already written as this.commonFactory, I can give the parameter the clean name and keep the `this.` prefix to tell them apart. I'm not adding a differently named alias.

The short names CollectorFactoryRS and CollectorFactory only compile if both namespaces are imported. The file's using directives need a look, and I'll add them if they are missing. There is also a risk if both namespaces define a CollectorFactory. The sibling files get the same kind of cleanup: shorter names, a redundant cast, a temporary variable. Behaviour should not change. A test should confirm that passing null falls back to the default factories and that injected factories are kept. Callers that pass the argument by name still need checking, because any call written as commonFactory_: will break after the rename.